Several DMTool screens still use designer default names such as label1 and textBox1 for controls that carry meaning, like the backup-availability label. That makes the code and the UI tests that look fields up by name hard to read. Give these controls descriptive names, and keep behaviour unchanged.

UcBackupDatabase shows the result of the connection check in a label called label1. The check sets its text to "백업가능 여부 : 파악중" and then to either "가능" or "불가능". The backup test reads the field through reflection by the string "label1", so the name is meaningless both in the control and in the test. The same pattern appears in other tools. UcCheckDb has label1 for the service timeout, and it also wires its KeyPress events to handlers named for remote and local timeouts, which do not match the boxes. The object storage screen has textBox1 for the charge notice and label1 for the list title.

I am renaming the fields and designer Name strings to lblBackupAvailable, lblServiceTimeout, txtChargeNotice and lblFileListTitle. I am also renaming the mismatched handlers. Layout and text stay the same. Because the tests find fields by string, a missed rename only fails at runtime. So the string in this test has to become "lblBackupAvailable", and the storage test has to use "txtChargeNotice". I still need to look for any other code that refers to these fields by string.